Several places in the main window code read or set the view-style gallery's selected index through a redundant type conversion to the Fluent gallery type. It clutters the whitelist button handlers and the window setup, and it hides type mismatches until run time. The wanted outcome is plain, direct access to the gallery's selection, with the per-network topology view behaving exactly as it does today.

Right now the constructor sets the default view with `(gallery_ViewStyle as Fluent.Gallery).SelectedIndex = 1`, and the button handlers, including `button_EditTrmWhiteList_Click` and `button_WhiteListDelete_Click`, check `1 == (gallery_ViewStyle as Fluent.Gallery).SelectedIndex` to decide whether the target MAC address comes from the open topology tab's network. The `as` conversion gains nothing. If `gallery_ViewStyle` were not a gallery, the result would be null and the `.SelectedIndex` access would throw. If it is a gallery, the conversion is noise. The field is probably already declared with the Fluent gallery type by the generated markup code. I still need to confirm that, because only this file changes. If the field has that type, dropping the conversion compiles and any future type change fails at build time instead of as a null reference at run time.

I would rather drop the conversion at every use than keep it or swap it for a direct cast. A direct cast only makes the same failure clearer. Using the field as typed removes the failure entirely. I need to catch every place that converts `gallery_ViewStyle`, so I'll search the file for other uses. Behaviour must not change. A check should confirm that the window opens in the per-network view (index 1), and that with index 1 selected the whitelist edit and delete handlers still pick the target from the active topology tab.